Client code that passes the current team and world to queries and filters keeps casting `Identifier.Instance.IdTeam` and `IdWorld` to `ulong` at each use. The casts clutter the code and hide the real type of these ids. Callers should be able to use the identifiers directly wherever a `ulong` is expected.

Today most consumers write `(ulong)Identifier.Instance.IdTeam` or `(ulong)Identifier.Instance.IdWorld`. These uses include filter fields such as `ScoutIdTeam`, `SqlFilterMail`, `SqlFilterTeam.IdWorld` and `FromTeamId`, the world argument of the many `DoWork` calls, the `_sqlDictionaryTeam.Data` lookups in the mail view, and the opponent comparison against `IdTeamLocal`. The filters and handlers want `ulong`, so the cast is repeated at each site. I plan to make `Identifier`'s ids line up with that type. I need to check that definition to confirm the value converts to `ulong` implicitly before dropping any cast. The alternative is a helper property on each filter, which would spread the problem instead of fixing it at the source.

With the cast gone, the two scout-list queries in this view hand the ids straight to `SqlFilterPlayerJoin`. The same goes for every other site that references these ids. I still need to search for stragglers. If the old type was signed, a negative id used to wrap through the cast. A widening conversion changes nothing for valid ids, but I should make sure no caller relied on that wrap. Tests should check that the filters and the team dictionary lookup receive the same id values as before.